The lobby list grids for the shop, dark shop, inventory, quests and achievements each carry their own copy of the same helpers. These clear child items when disabled, reposition the UIGrid a frame later, and find a named child. The duplication should go, so fixes land in one place and the grids behave the same.

Today KZAchieveGrid derives straight from MonoBehaviour. Its OnDisable destroys every child under the grid. Its RePosition coroutine waits one frame, then calls UIGrid.Reposition. Its GetChildObj walks GetComponentsInChildren<Transform>(true), including inactive objects, and returns the first child with a matching name, or null. KZShopGrid, KZDarkShopGrid, KZQuestGrid and KZInventoryGrid hold identical copies of these. I'm pulling them into a shared MonoBehaviour base class and making each grid inherit from it.

I want a base class, not a static utility. OnDisable is a Unity message, RePosition needs StartCoroutine and GetComponent on the same object, and only inheritance shares those cleanly. The members become protected. OnDisable being protected rather than private should not stop Unity from calling it, but that is worth confirming. Once RePosition moves out, KZAchieveGrid no longer uses IEnumerator, so the System.Collections using goes.

I'll check that no subclass redeclares OnDisable and hides the base version. For testing, I'll disable each grid and confirm its children are destroyed. I'll also check that items still lay out after InitItem and that MappingUI still resolves labels on inactive children.